The IDS client offers no way to ask the back office which routes belong to a user, so the service layer cannot list a driver's routes. Separately, the asynchronous pallets-field trip search does not properly report when it finishes: subscribers to its completion event never hear back, and the call's results, error and user state never reach them. Both are needed so the service can fetch routes and use the pallets search asynchronously.

The proxy class maps each remote operation to a method on a SoapHttpClientProtocol subclass. There is no method for the remote findRoutesForUser operation. The asynchronous findTripsByPalletsField overload passes findTripsByPalletsFieldOperationCompleted to InvokeAsync, but the handler that callback should reach, the one that turns InvokeCompletedEventArgs into findTripsByPalletsFieldCompletedEventArgs, is missing. So the findTripsByPalletsFieldCompleted event never fires, and the delegate's construction probably does not even build.

For the routes I use bare parameter style instead of a response wrapper class like findTripResponse. The reply is only a list of strings under findRoutesForUserResponse, so I bind the return value straight to string[] with XmlArray on the wrapper, in the remote.server.id.com namespace, and XmlArrayItem "return" in unqualified form. The request goes out as the findRoutesForUser element in that same namespace. I mark the items IsNullable=false because the server sends no nil entries. When a user has no routes, the wrapper holds no return items, which should come back as an empty array. The request type findRoutesForUser is currently empty, and its fields, probably an auth token, still need a look against the service description.

The completion handler follows the existing pattern. It checks that the event has a subscriber, casts the argument, and raises the event with Results, Error, Cancelled and UserState. Tests should check three things. The request body puts the wrapper in the namespace. A response with several unqualified return elements, and one with none, deserializes correctly. The pallets completion event fires once and carries the user state that was passed in.